The salary bank transfer form builds its base employee query by pasting the deductor numbers, financial year and month straight into the SQL text. It also quietly skips building that query when the month is not one it recognises. The query should carry these values as proper command parameters, so that every bank's export gets the same filter regardless of how the values are formatted.

Right now Load builds strETransferQuery by concatenating CLng-converted deductor numbers, the CLng-converted value of the first four characters of strFinancialYear in quotes, and UCase(strMonth) in quotes. It first checks the month against a hard-coded list of twelve abbreviations and exits if the month is not in it. Each bank handler appends its own filter to that text, and some add parameters of their own, such as @BankName. My plan is to make the base query use named placeholders: @TransferAssesseeNo, @TransferDeductorId, @TransferFY and @TransferMonth. The month list check then becomes unnecessary and goes. One small helper fills in these four values, so the conversions live in one place and are not repeated in each handler.

The cost is that every command or adapter built from strETransferQuery has to call the helper, or it fails at run time with an undeclared variable. That includes this handler, where the call has to sit alongside the existing @BankName parameter. It also covers the AXIS and SARA handlers, the payment-details fill, and both SqlCommand paths. Other places that use strETransferQuery still need a look. A test should run each bank export and confirm it returns the same rows as before for a given month and year.